When the free list lays its rows side by side, pushing a row up does not move its swipe layer with the finger. The layer is set from the row's own position instead. The layer should track the drag within its bounds and stay open once pushed past half its width, as the vertical layout already does.

In FreeItemUI, the horizontal branch of the clamp builds the new y from tran.anchoredPosition.y plus offset, which is the row's own anchored position shifted by the 20 dp margin. It does not use slidetran's current y. So every drag update that sets slidetran's y is overwritten by a value that has nothing to do with the finger, and the layer cannot follow the drag. The vertical branch already clamps slidetran's own x, which is the pattern to mirror.

I'll clamp slidetran.anchoredPosition.y itself and keep the limits as they are, from -offset to slidetran.rect.width. I won't try adjusting the tran-based expression, because no shift of the row's position can stand in for the drag. The vertical branch stays as it is. Whether the layer stays open past half its width probably depends on snapping logic elsewhere, which still needs a look. A test should use rows 144 px wide side by side, push one up, and check that its swipe layer tracks the finger and stays open past half its width.